The type-ahead suggestions on the roles record control break on some input. If a user types a character that means something in a regular expression, such as "(", "+", "*" or ".", the lookup either throws or matches the wrong items. Long result items whose match falls near the end of the text, or exactly at the display width, also throw instead of being shortened. Typed text should be matched literally, long items should be cut to the column width with an ellipsis around the match, and no input should crash the suggestion list.

Right now the code builds several Regex objects by joining text: AutoTypeAheadWordSeparators with prefixText, and "\\S*" with prefixText. The user's prefix becomes pattern syntax. An unbalanced "(" makes the Regex constructor throw, and a "." or "*" matches items the user never typed. The comment above that block already says the separator pattern and the prefix are joined as regular-expression text. The separators are meant to be pattern syntax. The prefix is not.

My fix is to run prefixText through Regex.Escape in all three places and leave AutoTypeAheadWordSeparators and the "\\S*" prefix alone. Escaping the whole joined string would break the separator pattern, which is meant to be a regex. Switching to a plain IndexOf would lose the word-separator logic. Escaping only the user part fixes the input and keeps the configured behaviour.

The truncation branch has two Substring bugs. When itemIndex + prefixText.Length equals columnLength, it calls Substring(itemIndex - columnLength, itemIndex). That start can be negative, and the second argument is a length, not an end index. In that case the match ends right at the column boundary, so the leading columnLength characters followed by "..." is the right output. The next branch calls Substring(resultItem.Length - columnLength, resultItem.Length), which asks for more characters than exist. Its condition also compares the tail length against characerHold alone. I'll take exactly columnLength characters from the end. I'll also change the condition so it asks whether the remaining text from the start of the match is shorter than columnLength - characerHold, which is the room left after the characters held before the match.

There are also two index guards. The check resultItem[itemIndex] can run with a negative itemIndex when no regex match has set it, so I'll only test that character when itemIndex >= 0. Later, newItem.IndexOf(prefixText, ...) returns -1 when the prefix no longer appears in the shortened text, for example if truncation cut into it. Passing -1 as the start index to newlineRegExp.IsMatch throws, so I'll clamp it to 0. The newline search then scans from the start of newItem.

Tests should check that a prefix like "a.b" does not match "axb", and that "(" or "+" gives no exception. A long item whose match ends exactly at columnLength should come back as its first columnLength characters plus "...". A long item matched near its end should come back as "..." plus its last columnLength characters. A truncated item that no longer contains the prefix, but does contain a line break, should still return a result without throwing.